Several test classes keep private copies of scene-building helpers: a wheel builder, a label builder, a child-with-active-flag builder and an array-of-assets builder. These copies have drifted from the shared scene fixture. For example, garage textures come out unnamed and opponent wheels are set up differently from the player's. Tests should build these pieces one consistent way.

The fixture class already has `Many<T>(count, name)`, `Label` and `Wheel(bike, name, x)`, but they are private. So `GarageTests` keeps an unnamed `Many<T>(count)`, `EditorTests` keeps its own `Child`/`Label`, and `RideTests` builds opponent wheels with a local `Wheel(bike, x)`. That local version names every wheel "Wheel", sets its own collider radius and skips the `IgnoreRaycast` layer that the fixture's `Wheel` applies. I'll make `Many`, `Label` and `Wheel` public and delete the copies. Callers then import them with `using static`, or call them qualified. The editor's inactive children can use the garage's `Off`, so I won't add an active flag to the shared `Child`.

Callers now have to pass names: "Helmet", "Jacket", "Pant", "FrontWheel", "BackWheel" and so on. Opponent wheels also change layer and collider, so the ride tests need rechecking. I'm also dropping the "Player" tag from the bike builder. Whether any code or test relies on that tag still needs a look. The existing ride, garage and editor tests should pass unchanged in what they assert.